The battle tests stop short of the real game flow. After a PvE win, the test checks the home state by calling GetPlayer itself and feeding the answer into the player by hand. It never walks the path a player takes back to the home world, so a broken return trip would go unnoticed.

Two other outcomes are also untested. Attacking in PvP should cost the attacker an active shield, as the match-cost warning tells them. And a battle result must never report more gold dust or essence taken than the defending base actually offered.

The Load helper in BattleJobs captures Player.Instance.MapState, runs the push action and waits until GameStateManager.Instance.async is set. When players are expected, it creates a World and waits until MapState is a different object. That suits loading into a battle, which replaces the map state. The PvE test then sends the end-battle request and goes home by calling GetPlayer() directly. It reads the stars and availability from the response's ProgressionDto and calls Player.Instance.InitializeFromServerLocal(home) by hand before the next attack. So the test itself does the work that PvEResultGameState should do once server and client agree.

I want the return trip to run the real transition, LoadPvETransition("Main", true, LBS_NULL, NULL), and then read Player.Instance.UserState.Dto. Going home probably refreshes the user state rather than the map state, so the current wait on MapState alone could spin until timeout. Load should capture both states and finish when either one changes. Battle loads keep working, since their MapState still changes. After the trip I'll assert that World.Instance.mode is normalonline, to show the home world really came up online. The assertions then move from the response DTO's ProgressionDto to the PlayerDto's Progression; the values checked stay the same: 1300 gold dust, stars of 1, -1, -1, heroic 001 and normal 002 available. The manual InitializeFromServerLocal call goes away, because the transition now fills the player. The next attack should still see 400 gold dust and building "3" destroyed. That part is the real proof that the state came home through the game and not through the test.

For PvP I'll buy a shield first with MakePurchase("SCT_IMMUNITY", "SHP_ONE_DAY_IMMUNITY"), the way UIShop_ShopPanel would. I'll check that the returned Immunity.EndTicks lies past the world clock, so the shield is really active before the fight. After the win, the home player's Immunity.EndTicks should be 0. If the shield were bought already expired, the final check would pass for the wrong reason. That is why the active check before the fight matters.

The loot cap belongs in its own small test. It needs only Harness.HomeWorld, with no account and no server round trip. I'll build a BattleResult from the world clock with 100, 40 and 0 as the amounts passed in. Then I'll set StolenGoldDust above 100 and StolenEssence and DefenderLostGoldDust to fractional values. CreateEndBattle on PvPResultGameState should give GoldDustGained 100, EssenceGained 13, GoldDustTaken 100, and leave GoldDustLeft at 0. The fractions are the tricky part. 12.2 essence becomes 13 and 99.1 lost gold becomes 100, so the amounts appear to round up before the cap. A claim above the offer, like 130.2, has to stop at what the base held. I still need to confirm which constructor argument stands for each offered amount. The expected numbers must match that reading, not a guess.

If PvPResultGameState.CreateEndBattle does not yet round and clamp this way, it has to be changed to match. I still need to check that before relying on the test. It may also be worth checking that PvEResultGameState shares the same rule.

Along the way I'll fold the split Load calls onto one line. In GuildJobs, Assert.Empty over a Where filter becomes Assert.DoesNotContain with a predicate. It checks the same thing and reads more directly.